WarningView and LoadingView each carry their own copy of the code that lays an overlay on the main window, dims the page and later takes it off again. The two copies can drift apart. Both overlays should share one behaviour, so a fix to one also fixes the other.

Today WarningView.Show casts MainView to MainWindow. It takes the window's Content as a Grid and adds itself to it. It sets the grid background to #E5E8E8 and fades Children[0] to 0.20 opacity. Hide, run through Dispatcher.Invoke, removes the view only if IndexOf finds it, so a second Hide does nothing harmful. It then clears the background and puts the first child back to full opacity. LoadingView repeats the same code almost line for line. The only real difference is that WarningView also toggles IsVisible.

Both views seem to share a base class that already exposes MainView, so I move the overlay logic there as two protected helpers. Each view keeps its own Dispatcher.Invoke, and WarningView keeps its IsVisible handling. LoadingView can also drop its Controls and Media usings. The helpers keep the assumption that the first child is the page, and they still do nothing when MainView is not a MainWindow. A test should check that calling Hide twice leaves the page undimmed and does not throw.